Several enemy behaviour scripts are cluttered with pointless boilerplate. Methods copy `this` into a local variable only to call their own methods through it, and some property writes go through a throwaway local. This makes the enemy AI, trigger and raycast code harder to read and review. I want these scripts tidied into plain, idiomatic C# with exactly the same runtime behaviour.

In Enemy, the methods Update, FindPath and PathFollow each begin by assigning `this` to a local named `enemy`. The only use of that local is a single self-call: `enemy.PathFollow()` in Update and `enemy.GetPathPoint()` in FindPath and PathFollow. Calling through a copy of `this` behaves the same as calling the method directly. So I can drop the locals and call PathFollow() and GetPathPoint() unqualified. The rotation slerp, the speedIndex clamping, the translate and the step/distance checks in PathFollow are not touched.

I could rename the locals or qualify calls with `this.` instead. But neither adds anything, since no local or parameter shadows these members. The same cleanup belongs in the sibling scripts. EnemyTrigger calls StartShooting, StopShooting and Disable through a copy of itself. RaycastCheck calls Check that way. LookAhead and RaycastCheck write a `bool value = false` local just to pass it to RuntimeServices.SetProperty, so the literal can go in directly. A compile-only refactor like this has little to test. A quick play-through should confirm that enemies still chase, path-find around obstacles, and start and stop shooting on trigger enter and exit as before.